The super VIP contact panel breaks when the contact link table is present. The list is emptied and then filled by index, so the q and w contacts have no slots to go into. The panel should show exactly one entry per non-empty contact, with no blank slots left over.

When gmLinkTable is present, linkItems is shrunk with Resize(0). Then a counter c, starting at 0, is used as an index into linkItems for each non-empty superVipData.q and superVipData.w. Nothing grows the collection in between, so indexing slot 0 probably goes out of range, or at least has no item to fill. The contacts never appear.

I could resize inside each branch, one slot at a time. I could also resize to a fixed 2 and hide whatever stays empty. Instead I'll compute the count up front: one for q if it isn't null or empty, plus one for w on the same test. Then the number of items matches the entries exactly and the existing c-based filling can stay as it is. The edge cases are both empty, which gives zero items; only w set, where c should still be 0 and land in the first slot; and both set. A test should cover all four q/w combinations and check the item count and which slot each contact ends up in.